Trying out different init strings for the block mode editor means editing the host configuration and restarting it each time. That is slow when checking options such as ReverseMode or BlockTypeGroup, or how errors from bad values look. I want a key combination, Ctrl+Shift+C, inside the editor that opens a dialog. The dialog should let me compose an init string and restart the editor with it right away.

Today GUIController.OnKeyDown handles only Up and Down. It moves focus so the arrows skip rows that cannot hold focus and returns focus to the target column. No key opens anything, and the only way to change the init settings is from outside. I want to check Ctrl+Shift+C first, before the arrow handling, so the chord never reaches the tree. I'll build the Configurator from this.InitSettings, subscribe its InitStringChanged event to OnInitStringChanged so that Restart reinitialises the editor, show it, set e.Handled, and return. OnInitStringChanged is probably an existing handler, and I still need to confirm it takes the Configurator's delegate signature.

The instance goes in a new _Configurator field and is created only once. After that a second press just calls Show again, so closing the dialog should only hide it. That also keeps the event from being subscribed twice. The test helper reads _Configurator through reflection, so the field name has to stay as it is. A test should press the chord and check that the dialog is visible and prefilled with the current init string. It should then pick options, restart, and check the new tree layout. Last, it should close the dialog, press the chord again, and assert it gets the same instance.